The end-turn button chooses what to confirm from the current action type, but its case labels use names that do not match the game's actions or the names the rest of the client now uses. Chanda's investor check uses a name of the same kind. As a result the wrong confirm step can run, or none at all, for action cards, bids, bond buying, Deborah, Maverick Mark, investor picks, card placement, selling and Warren. I want each branch keyed to the action it really handles, so ending a turn confirms the right thing before the end-turn request goes out.

The handler switches on instance.Data.RoundDescription.ActionToComplete.Type. Each branch confirms the pending interaction through one controller and then usually calls MessageManager._.RequestEndTurn(currentPlayer). The behaviour of the branches makes sense, but the labels do not. One arm waits on a Chanda animation, yet it is keyed to MAVERICK_REVENUE and NERU_ACTION. The Martha/stockpile-bid arm is keyed to INVESTOR_SELECTION and PLACEMENT. ConfirmDeborahAction sits under IPO, and ConfirmMaverickMark sits under SHARK. The Chanda ownership test checks InvestorType.CHANDA. The reload command, MainGameScreenManager and HandCardController now use game names such as ActionCard, Bid, InvestorBid, BuyBonds, DividendDeborah, MaverickMark, PickInvestor, PlaceSupplyCards, WiseWarren and CleverChanda. This file is probably the last one still on the old names, which either no longer exist in the enum or point at the wrong actions.

The fix is to relabel each arm by what its body does, and leave the bodies alone. The Chanda arm becomes ActionCard plus CleverChanda. Its investor check also becomes CleverChanda, which matches the reload command: there, ActionCard offers CleverChanda when the player owns it and it has not triggered. The Martha arm becomes InvestorBid and Bid, the same pair the reload command groups for bid interaction. Bonds map to BuyBonds, Deborah to DividendDeborah, the Maverick arm to MaverickMark, and the investor-select arm to PickInvestor. CompletePlacement covers PlaceSupplyCards and PlaceCommodityCards, the selling confirmation takes Selling, and the second CompletePlacement arm takes WiseWarren.

Another option is to fold the two CompletePlacement arms into one, or to pull this mapping into a shared table. I am not doing either here. Merging the arms would hide that WiseWarren is its own action. A shared table would be a larger refactor. For now, the goal is for this switch to agree with the rest of the client.

Some arms need care. The Selling arm must keep its missing RequestEndTurn, because its comment says trades send no end-turn request here. The Martha arm must keep its rule that the stockpile bid is confirmed only when MarthaController._.Confirm() returns false. In the Chanda arm, the end-turn request goes out in the animation's Done callback when Chanda is owned and untriggered, and directly otherwise. That only holds if the investor check uses the InvestorType member CleverChanda. Also, C# rejects duplicate case labels, so two old names that collapse onto one new member would fail to compile. The relabelled set has to stay unique.

I should search the rest of the project for leftover old action and investor names. These include CHANDA, the MAVERICK_ and NERU_ names, PUT_BOND, START_TRADES and the like, because other controllers may still switch on them. The InvestorType rename probably also touches other Chanda checks. One more thing needs a look: the reload command groups ActionCard with CrazyCramer as well as CleverChanda, and this handler gates only on Chanda. That looks intended, but I should check it.

A test should put the game into each action type and press end turn. It should assert that the matching controller confirm is called and that RequestEndTurn fires exactly once, except for Selling, where it must not fire. For ActionCard and CleverChanda, it should cover three states: Chanda owned and untriggered, where the request waits for the animation; Chanda already triggered; and Chanda not owned, where the request goes out at once.